The start menu can't be checked through the test harness yet. After the logo screen, a tap and a few seconds' wait, the `screen` listing should report the start menu's Play, Help & options and Unlock full game buttons as active. That would let a test cover the whole path from launch to the start menu.

Right now the `screen` listing projects each active object through `cam.WorldToScreenPoint` when there is a camera (otherwise it takes the raw position) and silently skips anything whose point falls below 0 or beyond `Screen.width` or `Screen.height`. The GUI root `gui_place` hangs off the camera at (0, 0, 50). I suspect that origin pushes the start menu buttons' projected points outside those bounds, so they never appear even though the menu is up. I want to move the GUI root to (-10, -15, 50) so the menu lands inside the screen the way it should. I'll still need to check that other GUI screens don't shift out of bounds.

When something is missing from the listing, it's hard to tell "off screen" from "not there". I'd rather not drop the bounds filter, since it keeps the output limited to what a player could actually see and tap. Instead, setting a `SCREEN_ALL` environment variable will list everything with its coordinates. Separately, the `run` helper's `Dispose` should delete its working directory so test runs don't leave clutter behind. The renamed test should pin the "stop landing.", "load game scene" and "start splscr" steps, plus each button's name, label and active state.